Several Unity scripts cast the result of Instantiate with "as" or a prefix cast, even though Instantiate already returns the same type as the component it is given. These casts are redundant noise. They should go, with behaviour left unchanged, so the cloning code reads cleanly and consistently.

In the headquarters window, each unlocked building is cloned with Instantiate(defaultUnlockBuilding) as GFFUnlockHqBuilding. The generic overload of Instantiate returns the same type as its argument. As long as defaultUnlockBuilding is declared as GFFUnlockHqBuilding, which is probably so given the cast, the "as" does nothing except hide the type in a way that reads like a possible null. The same pattern shows up elsewhere: an "as ParticleSystem" on auraParticles, "as GFFResourceIconPair" in the buy-hard window, and a prefix cast to GFFForgeItemBase on the parented overload. I'm removing all of these for consistency rather than keeping the casts as documentation.

The edge case is a field declared as a base type, such as Object or Component. There the cast really narrows the type, and removing it would stop the code compiling, or would change an "as" that yields null into a hard type. So for each site I need to check the declared field type, and compiling the project is the real check. Nothing about runtime behaviour should change, including SetParent and the later setup calls.